The standard-class dialog, and the other class and definition dialogs like it, still get their database connection from the old application-wide connection holder and their localized strings from the old resource-text helper. Connections and localization should now come from the per-session connection state and the common localization entry point. Until every form makes that move, the old holders cannot be retired, and the forms can disagree about which connection they use. This dialog should behave exactly as it does now: the same titles for each path type, the same validation messages and the same load and save.

Today `frmAdm_StdClass` calls `mStdClassRepo.Connect(AppConnections.Connection, "", "")` in two places. One is the OK/save path, before `GetOne(Me.mStdClassId)`. The other is the setup routine, where a nonzero `mStdClassId` means the stored record's parent and type replace the `superId` and `stdType` passed in. The window title is chosen by `mStdType`: `SaveRep2Local`, `ExportForm`, `ImportData`, `ExportData`, `ExportTmpWordPath` and `DefCheckedListBoxer` each map to a resource id from R58605 to R58612. Two of them also pass a Chinese default string. Any other type throws "unknown type". Name validation raises R51910 for an empty name and R51911 when the name contains a comma, and it passes `NameBox.Text` along. All of this text goes through `ResourceText.LocalizeText`.

The other class forms in the same sweep are moving to `SessionContext.ConnState` and `DpiScaler.LocalizeText`, so this form has to follow. It is also inconsistent now. It passes `AppConnections.Connection`, while its siblings such as the web API class and form control forms pass `AppConnections.ConnState`. I could leave a forwarding shim in `AppConnections` and `ResourceText`, but that keeps the old holders alive and hides which connection object is really used. Pointing every call site straight at the session state is simpler to audit. Why localization sits on a type named `DpiScaler` is unclear from its name. Still, it is the shared target, so I use it and don't add another wrapper.

I have to confirm that `DpiScaler.LocalizeText` has both overloads used here, the id alone and the id plus default. It must also return the same text for R58605 through R58612, R51910 and R51911, or the titles and messages will change without anyone noticing. I also want to confirm that `SessionContext.ConnState` has the type `Connect` expects, and that it is ready before this dialog can open. The `Err.Raise` calls and their extra argument stay exactly as they are. The unknown-type exception also stays, so it is still raised before the form is shown.

Tests should cover these cases. Each known `mStdType` gives its expected title, and an unknown type still throws. An empty name gives the R51910 message and a comma gives R51911. Both the new and the edit paths connect and load through the session connection. After the sweep, a project-wide search should find no remaining `AppConnections` or `ResourceText.LocalizeText` references.